In the 27EQ collectee list, zero amounts and the zero-payment view do not show a plain "0.00". The amount and rate masks produce or display odd zero text. Zero rows should read "0.00" so users see a clean, consistent value and any check for zero text still matches.

Right now strIN2MaskAmt is "##########.00" and strMaskConstTDSRate is "########0.00". These fields are used in two ways. They serve as format strings when the list is filled, and they serve as the literal zero text of the zero-payment view. With the first mask, formatting zero gives ".00", and any amount below one loses its leading digit. Used as literal text, either mask puts the raw "#" pattern on screen. Code that probably compares a cell against the mask to spot a zero row can then disagree with what formatting produced.

I could split each mask into a separate format and a separate zero text. But every caller reads the same field for both purposes, so I will make one value fit both: "0.00". Formatting zero then yields exactly the zero text. Values of one or more format the same as before, and fractions gain their leading zero. I will also update the class comment. A test should open a return with a zero-payment collectee and check that its amount and rate cells read "0.00". It should also check that a normal amount still formats as before.